The ActivityType enum has more than one name for the same activity: verification is spelled both Verification and Verifying, and review is called Reviewing. Callers can easily pick a mismatched name. Each activity should have one clear, unambiguous name, used the same way by every caller, so verification and review state is always recorded consistently.

Right now this folder logic branches on activity == ActivityType.Verification. For that activity it toggles the verified flag through SetFieldVerified or SetFieldNotVerified and leaves the valid state alone. In the field-update path, isVerificationActivity is true for that activity or for the Confirm and Override actions. The folder implementation, however, calls SetFolderFieldState with ActivityType.Verifying when it sets or clears verification. If Verifying and Verification are separate enum values, those calls probably fall into the non-verification branch and change the valid state instead. I still need to check the enum definition.

Adding Verifying to every comparison would keep two names alive. I would rather rename the members so there is one verification name and one review name, and update every comparison and caller across the folder, document, field and implementation code. The enum's underlying numeric values need a look before renaming, in case they are persisted or sent across the API.

Tests should confirm four things. Setting and clearing folder field verification toggles only the verified flag. Confirm and Override still count as verification. Read-only fields stay skipped. SetFolderAsReviewValid and SetFolderAsReviewInvalid still set the review state.